When the cursor sits on a function's return-variable assignment, such as "g := y" inside function g, code actions can point at the wrong function when a file declares several functions. Go-to-definition and rename should target the function that owns that return variable.

Today, the VariableSymbol case for a FunctionReturnVariable hands CreateActionsFromReturnVariable the same matchingFunction that the other cases use. That value is worked out without looking at which function the return variable belongs to. In a unit with two functions, f and g, placing the cursor on "g :=" can then resolve to f's declaration. I mean to look up the declaration in functionDeclarations directly instead. It has to be in the same SourceFile as the symbol, and its Function.Name has to match fr.Function.Name, compared case-insensitively because ST identifiers are. I leave matchingFunction alone for plain variable invocations so their behaviour stays the same. FirstOrDefault can yield null, so the callee probably has to cope with no match; that still needs a look.

The test loads a unit with f and then g and asks for actions at the offset of "g :=". There should be exactly one GotoDefinitionAction, and it should point at line 5, column 10, which is g's declaration. The first action is a RenameAction whose offsets, sorted, are exactly 79 and 119. That pins down that both g occurrences are renamed and nothing in f is.